The beginner quick-race league is referred to as BeginnersLeague in the player profile's star lookup and star-saving code, but the league enum member is now named BeginnerLeague. This code needs to use the current name so the project builds again and beginner-league stars keep being read and saved.

The player profile switches on RALVENIXQuickRaceSelection.RALVENIXQuickRaceLeague in two places: the lookup that returns _qrBLStars[index], and SetStarForQR, which stores the max of the new and existing stars in _qrBLStars. Both match the beginner case through a member named BeginnersLeague. The enum member is being renamed to BeginnerLeague, which probably happens in the quick-race selection class, so these case labels no longer resolve and the file fails to compile.

The fix is to rename the case labels in both switches. I'm not adding an alias member to the enum to keep the old name alive, because that would leave two names for one league. The MediumLeague and other cases and the star arrays behind them stay as they are. If stored data or UI strings key off the enum name rather than its value, they still need a look elsewhere. A test should check that setting and then reading a star for BeginnerLeague reaches _qrBLStars and keeps the higher value.